When two keyword panes ask for suggestions at once, such as the Assets window beside a section's editor, one pane's request can clear the other's answer before it is read. A failed run, for example a photo with no picture, also leaves its pane waiting instead of answering. Each pane should get its own suggestions, and a failed run should promptly yield an empty answer.

Today the requester polls by reading m.Phrase, m.SuggestionsAvailable and m.SuggestedTermRefs separately, and nothing holds the macro's state still while it does. The run's finally block moves NextPhrase into Phrase and clears NextPhrase and NextAssetTermRefs. A reader can catch that part-way, or see another pane's phrase take over. A failed run never sets SuggestionsAvailable, so the loop keeps asking until its cap runs out.

I'll do that finally-block update under this.Lock. I'll add a SuggestionsFor(phrase) that takes the same lock and returns null while a run is under way (NextPhrase not empty) or when Phrase is another phrase. After a failed run it returns an empty TermRefs, and otherwise the suggestions. Checking inside the caller can't give the answer and its phrase in one consistent read, so the check belongs with the state.

The caller also needs to stop panes overlapping, so each waits its turn until its own run is over. A test should open two panes on different photos, one whose request fails, and check that the other still gets its cards.